Several local variable names across the presentation code are misspelled or misleading. Here, a semicolon-joining loop uses `result_` and `value_`, which sit uncomfortably close to the method's own `result`. I want names that say what they hold, so the code reads clearly, with no change in behaviour.

When `arrayValue` is non-null and has at least one element, this branch appends each string followed by ";" to a StringBuilder. It then strips the final character and returns the joined text. The Any() guard matters because, as the comment says, Remove would throw on an empty builder. The problem is only naming. `result_` and `value_` look like leftovers, and `result_` is easy to confuse with the `result` that the method returns when the branch is skipped. I rename them to `joinedValues` and `entry`.

I could replace the loop with string.Join, but I want this to be a pure rename across the files in the cleanup, so reviewers can confirm nothing else moved. A test should pin the current behaviour. {"a","b"} should give "a;b", a single element should come back with no trailing semicolon, and a null or empty array should fall through to returning `result`.